The USB device class keeps its WinUSB interface handle in a field named winusb_deviceHandle. The name is misleading and out of step with the rest of the class. It sits beside a separate deviceHandle field that holds the CreateFile handle, so readers easily mix up the two. It also breaks the camelCase style the other fields use. After the open path calls GetAssociatedInterface, the field may not even hold the first interface's handle. The field should get a clear, conventional name that says it is the WinUSB interface handle. Behaviour must stay exactly the same.

The class holds two handles that are easy to confuse. deviceHandle is the SafeFileHandle from CreateFile. The second field, winusb_deviceHandle, is a WinUsbInterfaceHandle filled by WinUsb.Initialize(deviceHandle, out ...). Every later call that goes through the interface uses it: ControlTransfer, WritePipe, ReadPipe, FlushPipe, AbortPipe, ResetPipe, SetCurrentAlternateSetting, GetDescriptor, QueryInterfaceSettings and QueryPipe. The name suggests a "device handle", but what WinUSB gives back is an interface handle.

The mismatch is plainest in the open path. There the code calls GetAssociatedInterface(winusb_deviceHandle, 0, out associatedHandle), frees the original handle, and stores associatedHandle in the same field. From that point the field holds the associated interface's handle, which fits "device handle" even less. The underscore and lowercase prefix also don't match the other fields, which use plain camelCase, such as serialStringKept, serialString and deviceHandle.

I'll name it interfaceHandle. That matches its type, WinUsbInterfaceHandle, and keeps it clearly apart from deviceHandle. I thought about winUsbHandle or winUsbInterfaceHandle, but the WinUsb. prefix on every call already makes the API context clear, so the shorter name reads better at each call site. Changing the type or wrapping the handle in a helper would go past what is needed here, so this stays a pure rename.

The rename has to reach every use: the declaration, the out argument to Initialize, both reads and the write around GetAssociatedInterface, every pipe, control and descriptor call, and the cleanup path. That path calls WinUsb.Free on the handle, resets the field to default(WinUsbInterfaceHandle), and then closes deviceHandle. The order and the default reset stay as they are. The field is private, since it has no access modifier, so nothing outside the class should bind to it by name. I still want a project-wide search for the old name, in case reflection, debugger display attributes, or string-based diagnostics refer to it.

There are two edge cases. First, a local variable or parameter named interfaceHandle somewhere in the class would shadow the field and quietly change which handle a call gets. I need to check for one before renaming. The GetAssociatedInterface block uses associatedHandle, so that spot is fine. Second, unsafe methods like the descriptor readers take the address of local structs, not of the field, so the rename does not affect them.

No behaviour changes, so no new test is needed to cover new logic. The existing open, read, write, control-transfer and close tests should still pass. One useful check covers a device that goes through the GetAssociatedInterface branch: after open, pipe I/O should still work, and after dispose the handle should have been freed only once. That confirms the rename did not split the handle across two fields.